When the mouse moves over the fluon image, the mouse info (the pixel's domain and reduced value) appears in the progress display. When the pointer leaves the image, the last pixel's info stays on screen. That stale value is misleading. Leaving the fluon picture should clear the mouse info.

Right now the fluon picture box has a MouseMove handler but no MouseLeave handler. It calls MB.UpdateFluonMouseInfo with the cursor position, and that fills FAS.ProcessingProgress.MouseInfoProgress. Nothing runs when the pointer leaves, so the text stays at whatever the last pixel produced. The existing test already shows that GetFluonMouseInfo returns an empty Info for a point outside the render (x equal to RenderWidth). So the simplest fix is a MouseLeave handler that calls UpdateFluonMouseInfo(-1, -1). A position outside the image should then yield empty info through the same path, and I avoid a separate clear routine that could drift from the normal update. I still need to check that UpdateFluonMouseInfo really handles negative coordinates without indexing out of range. The handler also has to be wired to MouseLeave where the picture box is set up.

For the test, I extend MouseInfoShowsTheValuesOfEachPixel. It first sets real info at (10, 20). Then it finds the single PictureBox inside a Panel of the form. Reflection invokes the protected OnMouseLeave, because WinForms offers no public way to raise it. The test then asserts that MouseInfoProgress is empty.